In the gear select popup, the sort comparers return -1 whenever the left item is equipped on the selected unit. They do this even when the right item is also equipped on that unit. The comparison is then not consistent, so the gear list ordering can be unstable or wrong. Equipped items should still come first, but two equipped items should be ordered by the remaining criteria.

Both comparers in UIGearSelectPopUp start with the "equipped first" rule (the Korean comment says items already set take priority). If lhs has a positive GetEquipUnitDataId that matches _selectedUnit.GetDataID(), the comparer returns -1 at once. It never checks whether rhs is equipped on the same unit. When both items are equipped, compare(a,b) and compare(b,a) both return -1. That breaks the antisymmetry a sort comparer needs, so the order of those items depends on how the sort visits them, and it may misbehave.

My fix is to return -1 only when rhs is not also equipped on the selected unit. When both are, control goes past the else-if and on to the later criteria. I'd rather keep the structure than rewrite it as a boolean comparison, so the rest of each comparer stays as it is. The same block appears in two comparers and both need the change. A test should sort two items both equipped on the selected unit. It should check that swapping the arguments gives results of opposite sign and that the later criteria decide the order.